Decoding a GRIB2 message with complex packing and spatial differencing gives wrong values when the group lengths are packed with zero bits, which the format allows when every group has the same length. The bit reader should read nothing for a zero-width field. That way the packed values after it stay in place and the grid decodes correctly.

The bit-reading helpers in the GRIB2 decoder refill the buffer whenever bitPos is 0, and they check this before looking at how many bits are asked for. A call with nb of 0 at a byte boundary therefore still pulls a byte from the stream. The call returns nothing useful, but the stream is now one byte ahead. With complex packing, a zero-width group-lengths section can land exactly on a byte boundary, and then every later read of the packed values is misaligned. I plan to guard the refill in both helpers so a byte is only fetched when nb is greater than 0. I prefer this to special-casing the caller because every zero-width field, such as group widths or references, has the same hazard.

The test builds a message whose group lengths use lengthBits of 0 and second-order differencing. It decodes a single field and asserts the value at a far grid point, (51, -1), against the expected U tenths. This pins down that the stream alignment survives a zero-width field.